On the SNMP settings form, the Check button, the Walk button and the SNMP version drop-down do nothing. A test query shows no result, a walk never opens its window, and choosing "Version 3" does not show the authentication and privacy fields. Once a walk does run, its window should list exactly the values the walk returned, with no extra trailing row. Without these controls, SNMP sensors cannot be tried out or set up for version 3 from the form.

BT_check_Click, bt_walk_Click and cb_snmp_version_SelectedIndexChanged all have the usual event-handler signatures but no Handles clause. Unless something else wires them, clicking the buttons or changing the version never reaches this code. I add Handles BT_check.Click, Handles bt_walk.Click and Handles cb_snmp_version.SelectedIndexChanged. This matches how other forms in the project hook their controls, for example FR_Settings_Service and bt_treesize on the storage form. I still need to check that the designer file does not also attach these handlers with AddHandler. If it does, each click would fire twice and open two message boxes.

Wiring up the walk brings a counting bug to the surface. The loop runs While index <= SNMP.Walk_Counter, so it adds rows 0 through Walk_Counter, which is one more row than the walk filled. The old comment says so itself: a counter of 4 gives five rows. The extra row is probably empty or holds stale data from WALK_Value. Reading Walk_Counter as a count, the same way FR_Analyse_User_Logons loops to logons_counter - 1, I change the loop to index < Walk_Counter. A walk that returns nothing then adds no rows, where before it added one.

I leave Rows.Clear inside the check, so a failed check still shows the earlier rows. A test should confirm three things: a walk with N results gives exactly N rows, picking "Version 3" makes tb_auth and tb_privacy visible, and Check shows its value once.